For sandwich buffer storage tanks, the storage check adds two sensors whose height is currently the flow height minus the return height of the afterheater connection (e.g. 0.35 for 0.95 and 0.6). That value is a distance, not a position. The sensors should instead sit at the midpoint between the two connections, so they land inside the afterheater zone.

In the PuffermehrschichtSandwich case, TV is computed from the heights of the Nachheizung_vl and Nachheizung_rl connections, and both sensors that the correction adds get this value. Today it is the flow height minus the return height. That gives the vertical span of the afterheater section, not a height on the tank. With 0.95 and 0.6 the sensors end up at 0.35, which is below the return connection and outside the zone they are meant to monitor. Taking the mean, (vl + rl) / 2, puts them at 0.775, between the two connections. Using the mean also keeps the result correct whichever connection is higher, whereas subtracting would give a negative height if the return were above the flow.

I keep the null-forgiving access, so a missing afterheater connection still throws for this class. I also keep the rule that a sensor is added only when it is absent. That means tanks already corrected with the old value probably keep their wrong heights, and that still needs a look. A test should check that the sensors land at 0.775 for heights of 0.95 and 0.6, and that running the correction twice adds nothing.